The report server (SSRS) settings are read from the repository's configuration table at startup. To turn reporting on, someone has to edit database rows. These settings should instead live in the service's own application settings, next to the SQL sa settings, so they can be configured per install without touching the repository.

Right now, after RepositoryManager.Initialize runs, the service fills Constants.SSRSEnabled, SSRSWebserviceUrl, SSRSReportManagerUrl, SSRSUsername and SSRSPassword with one RepositoryHelper.GetProductConfig lookup per key. SSRSEnabled goes through Convert.ToBoolean. Because of this, the values depend on the repository being reachable and seeded. The test has to insert a Common.Configuration row and delete it again afterwards. I'll drop those lookups and add application-scoped settings instead: SSRSEnabled as a bool defaulting to False, and the four strings defaulting to empty. These get copied into Constants in the same block that copies SqlSaEnabled and SqlSaUsername.

Placement matters. The copies have to come before the comment saying password handling must follow them. That way SSRSPassword probably gets the same plain-text versus decrypted treatment as the SQL password, though that code still needs a look. The typed bool also removes the string conversion. Besides the generated settings class, app.config probably needs the new entries. The test should pass the settings through the CoreServicesProcess dictionary and still see the Melretro, host, Dashboard and host folder sequence logged within 30 seconds. It no longer needs repository rows.